The shared test helper that starts a new game from the menu returns the player as soon as the game scene loads. By then the intro cutscene is still running and the player has no control, so tests that act on the player right away misbehave. The helper should return only once the intro has handed control back.

Today EnterGame taps "NovIgra", waits until the active scene's buildIndex equals GameScene.Index, runs five frames and then fetches gg_anim from "GGs". A new game now plays an intro cutscene first. While it runs, gg_anim is disabled, and PlayerPrefs "Start:" is probably not yet 1. So callers get a player that ignores input. I could make each test wait on its own, as some new tests already do with gg.enabled, but the helper's contract should be "the player is in control". So after the scene check I will fetch gg_anim once and wait until gg.enabled is true and GetInt("Start:") == 1, with a budget of 1000. Then I keep the five settle frames and return that same instance.

I check both conditions because gg_anim being enabled alone might flicker on before the cutscene writes its start flag. The comment has to say the helper now returns after the intro. A loaded game skips the intro and should pass the wait at once, though that path does not go through this helper. Tests should pin down that the returned player is enabled and that the HUD is usable.